On a machine whose local application data folder does not exist yet, such as a fresh Linux user without a local share folder, the CIM provider's log does not end up under that folder. The folder path resolves to empty, so the log file lands in a stray relative location. The provider's log should always go below the local application data folder, creating the folder if needed, so log lines can be found reliably.

The `LogOut` field initializer builds the `LoggerEngine` path from `Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData)` plus `RtnCCIMPvdr.Name`. When that folder is missing, `GetFolderPath` returns an empty string rather than a path. The log path then collapses to just `RtnCCIMPvdr.Name`, which is relative to the working directory, or probably rooted if the name begins with a separator. The fix I want is the smallest one: pass `Environment.SpecialFolderOption.Create` so the folder is created and its real path is returned. Guarding for an empty string and choosing some other fallback location would mean inventing a second place to look for logs. The path concatenation itself stays as it is.

The existing test only passes on machines where the folder already exists, so it needs to pin the missing-folder case. On Unix, .NET resolves `LocalApplicationData` from `XDG_DATA_HOME`. I can point that variable at a unique, not-yet-created directory under the temp path, named after the random table name. Because the logger is built in a field initializer, the shared `this.provider` was constructed too early. The test has to create a new `CIMProvider` while the variable is set, restore the variable in a `finally`, then read the log at that directory plus `RtnCCIMPvdr.Name` and check for the Debug_Three and Error lines. Afterwards it deletes the temp tree.